The data-access layer still reaches the database through the old `alteRoEntities` context name on `ConexaoEntity`, but the data model now goes by `uNIPRODEntities`. The order-production detail query and the other DAOs need to use the new name so that they keep building and querying the same tables.

In this DAO, the order-production detail query builds an anonymous record for each `ORDEMPRODUCAO` row. It looks up the matching `PRODUTO`, `EDICAO` and `CLIENTE` with `FirstOrDefault` against `ConexaoEntity.alteRoEntities`. The entity context is moving to the `uNIPRODEntities` name, so these three lookups need to point there. I am only renaming the member. The predicates, the null-returning `FirstOrDefault` behaviour and the projection into `SC_OrdemProducaoDetalhe` stay exactly as they are.

The same rename runs through the other DAOs. That includes the bobbin-stock query, the production-status lookups, and the client-contact add and remove code, which also uses the `Modificacao` context and so becomes `uNIPRODEntitiesModificacao`. I still need to check that no stray `alteRoEntities` reference is left anywhere, because the build will catch any I miss. A test of the detail query should confirm that it returns the same product, edition and client as before, including null when a row has no match.